In the room-finish row builder, the perimeter and wall-area values sit in locals named temp1 and temp2. Those names say nothing about what they hold, even though temp1 is reused further down for the wall area that ignores the skirting board. I want the locals renamed after the quantities they hold, without changing any output. It is part of a wider cleanup of meaningless placeholder names.

The code converts dataGroup.Key.shutyo to meters and stores it in temp1, which goes into 周長. It then multiplies temp1 by ceilingHeight minus skirtingBoardHeight and stores the result in temp2. temp2 is rounded to two decimals with MidpointRounding.AwayFromZero and written to 壁面積. About fifty lines further down, temp1 is used again: times ceilingHeight it gives shuuChouManMenseki, which is written to 壁巾木影響無. With generic names, a reader at that later line has to scroll back to learn that temp1 is the perimeter.

I'll rename temp1 to shucho and temp2 to kabeMenseki. These romanized names match the 周長 and 壁面積 columns they fill, and they follow the existing shuuChouManMenseki style. I'll use shucho rather than the field's own shutyo spelling so the local is not mistaken for the key property. The rename is purely local. Both uses of the perimeter variable must change together, and every expression, type and rounding call stays exactly as it is. Before the rename I'll probably check the enclosing scope so that neither new name collides with another local. Nothing else in this file should need to change. Since behaviour is unchanged, the check is that the 周長, 壁面積 and 壁巾木影響無 values match what the current code produces for the same input, including a value where the two-decimal rounding hits a midpoint.